The codebase is cluttered with redundant casts. Channel numbers are already usable as array indices, yet they are cast to int every time they index a memory array. The StaticVars command ids and link-state constants are compared with or placed into byte values, and they are cast to byte each time they are used. These casts add noise to the crossover, summing, AccuBass, EQ and view-selector code and make the hardware packet builders harder to read. Please remove the redundant casts across these modifiers and controllers, with no change in behaviour or in the bytes sent to the hardware.

In the crossover out-delay modifier, the slider handler maps each of the min and max crossover slider values to a frequency. It uses three ranges split at 0.3 and 0.6. It then writes the result both to the live outputChannel and to memory slot 0. That memory write indexes outputChannelMemories with (int)this.outputChannel.chNumber in all six branches. The same int cast shows up in ViewSelectorPanel when channel names are stored in the current preset's memory. Elsewhere, StaticVars command ids and link-state constants are wrapped in (byte) when placed into packet arrays or compared against EQLinkState.

The casts are noise, not logic. C# indexes an array with any integral type that widens implicitly to int, so a byte chNumber works as an index directly. The sendAccubass helpers already pass chNumber as a byte into the packet, and SummingModifier passes outputChannel.chNumber to a method with a byte parameter. So chNumber is probably a byte here, which makes the int cast pointless. The (byte) casts on StaticVars constants are only redundant if those constants are byte-typed.

I need to check that before touching the packet builders. The AccuBass and EQ arrays are built with new[] { ... } and new byte[] { ... }. If CMD_APP_ACCUBASS_THRES and similar constants were int, removing the cast would either fail to compile or change the inferred element type of the implicitly typed new[] arrays. So I will confirm in StaticVars that the command ids and cEQLinkState* constants are declared as byte, and change their declarations to byte if they are not. Doing that keeps every call site cast-free instead of sprinkling casts. The other way round, keeping the casts and widening the types, would preserve the noise this cleanup is meant to remove. I also need a look at ViewSelectorPanel's ch type and at the remaining files that use these constants, so the whole project still compiles.

I should not alter anything else while I am in these methods. That includes the slider range mapping, the write to memory slot 0 rather than the current preset, the flow of the float.Parse catch further down, and the order of bytes in the 33-byte EQ packet. Explicit casts on computed values stay, because they truncate real arithmetic: (byte)(255.0 * accubassThres) and the EQ gain conversion are examples. The only edge worth noting is byte-to-int widening, which cannot lose information. The index range is therefore exactly what it was before.

Tests should confirm that behaviour is identical. Moving the crossover sliders should set the same xoverLowFreq and xoverHighFreq values in both the channel and memory slot 0 for a given channel number. The AccuBass and EQ send helpers should emit byte arrays identical to before, in length, command-id byte, channel and payload. The EQLinkState comparisons in SummingModifier should still pick the stereo path when linked and the left/right path when odd or even.